The web service client in our Unity project has a few problems. Cookies whose values contain an '=' character, such as base64 tokens, are skipped when parsing Set-Cookie headers. WWW request objects are never released after their callbacks finish, so resources build up over many calls. GetForText also waits for the request to complete before it checks its own timeout, so that timeout never takes effect.

In the Set-Cookie handling, each header is cut at the first ';' and then split on every '='. Any value that contains '=' produces more than two parts, fails the Length != 2 check, and is skipped. Limiting the split to two parts keeps everything after the first '=' as the value. A name with no '=' still yields one part and is still skipped. A test should cover a cookie like "token=abc==" and confirm the stored value is "abc==".

PostForText, the method just ahead of it, the bytes download and GetForText each create a WWW, hand its results to the callback, and then drop it without disposing it. I will call w.Dispose() after the callback in each, because the callback is the last place that reads w.text, w.bytes or w.responseHeaders. Callers therefore have to copy anything they need before returning. GetForText also has a "yield return w" ahead of its timeout loop, which suspends the coroutine until the download completes, so the loop on startTime + timeout never cuts anything short. Removing that line lets the loop's polling decide. I should also check whether the timeout branch itself returns early and so skips the Dispose call. A test should point GetForText at a slow endpoint and confirm the timeout path runs.